The payment and deleted-receipt test only checks that rows appear or disappear. It never checks what the listings actually return. A payment is recorded with a hard-coded payment type id and no customer. Nothing verifies that the payment listing brings back the payment type name and the customer name. Nothing verifies that a deleted receipt carries a deletion date and an audit note naming the user. The direct updates in the test are also built by string interpolation. The test should assert the joined display fields and the deletion metadata, and it should use parameterised statements.

Right now the test writes a payment with OdemeTipiId set to 2 and no CariId. It marks the line paid with Genel.Sorgu and an interpolated update. Besides the stock checks and Liste.SunucuFis, its only checks are that Liste.Odeme is empty after Sil.OdemePasif and that Liste.SilinenFis contains the receipt id. So a broken join to payment types or customers, or a missing deletion timestamp or note, would still pass. The fixed id 2 also depends on seed data I would rather not rely on.

I'll create my own customer with Ekle.Cari and a payment type "Havale" with Ekle.OdemeTipi, then attach both to the payment. Before the payment is deactivated, I'll read the single row back from Liste.Odeme using the same arguments as the later emptiness check. I'll assert OdemeTipi and Cari as one tuple, ("Havale", "Ödeyen"), so a failure shows both values together. Using Single also pins that exactly one payment is listed.

For the deleted receipt, I'll replace Contains with Single on the matching id. Then I'll check that SilinmeTarihi falls on today and that SilinmeAciklama contains "_Kullanici : ". That is probably the marker the deletion path writes; I still need to confirm it against Sil.FisPasif. Comparing only the date avoids clock flakiness, though a run across midnight could still trip it. The update switches to Dapper's Execute with an @Id parameter, which needs a using for Dapper. This matches the same move away from Genel.Sorgu in the other test files. The stock assertions around the deletion stay as they are.